After taking a photo of a room item, the capture canvas sometimes stays on screen and the item's photo list is not refreshed. This happens when the optional copy to the device gallery fails or takes a long time. The photo is already stored in the report, so the screen should close the canvas and show the new photo right away, whether or not the device copy succeeds.

Right now the capture handler calls SavePhotos(imageBytes) first, so the bytes are in the report before anything else happens. It then reads the StorePhotos setting and, if it is "1", awaits the IMediaService SaveImageFile call. Only after that does it hide CaptureimageCanvas, clear the canvas and call GetPhotosByInvId(inventoryId, itemId). If SaveImageFile throws, control jumps to the catch, and the UI cleanup never runs. The user is left on the capture view with a stale list, even though the photo was saved. While the device write is in progress, the UI also waits on it.

My plan is to move the cleanup and the refresh so they run right after SavePhotos and before the device copy. I'm not going to wrap the device save in its own try/catch, because the outer catch already handles errors and the only thing that needs to change is the order. I'll also set imgcanvasBackground to null there, so a retake doesn't draw the old background. A test should make SaveImageFile throw and then check that the canvas is hidden and the photo list contains the new image.